Transforming a point through the generic Transform<T> method, for example a Vector2D, Vector3D or Vector4D, never produces a result. The call loops back into itself until the stack overflows. Points should come back transformed the same way as through their own point overloads, and every other shape should behave as it does today.

Today Transform<T> casts the shape to IShape and calls Transform(IShape). That method sends points back to Transform with only the point as the argument. The point overloads take an optional perspectiveDivide. C# prefers a candidate that needs no default arguments, so a call with the point alone binds to the generic Transform<T> instead of the point overload. The two methods then call each other without end. I could change the dispatch inside Transform(IShape), but the point-only call form is easy to write again elsewhere. So I make the generic method itself match on Vector2D, Vector3D and Vector4D and pass the flag explicitly. Passing the flag forces binding to the point overloads, which is the fix the source comment describes. I pass true, and I still need to confirm that matches the overloads' default so results don't shift. Anything that is not a point still goes through Transform(IShape).

Vector2D now converts implicitly to Vector3D, so I should check that Transform(v2, true) still binds to the Vector2D overload. It should, because an identity match beats a conversion, but other call sites that pass a Vector2D may now resolve differently and need a look. Tests should cover three things. Transform<T> on each vector type should return the transformed point. Transform(IShape) given a point should return. A non-point shape should give the same result as before.